The code that builds the 365-day calendar sheet has two misleading local variable names. The string holding the month-header style is named with a garbled, accented spelling. The value returned from the statistics block is named as if it were a month, yet it is passed on as the last row for page setup. Both should be renamed to say what they hold, with no change in behaviour.

In the 365-day calendar routine, a string variable stores either "DV365MonthHeader" or "DV365MonthHeaderWithYear". Which one it gets depends on whether StartDate falls on 1 January. The string is then passed to CreateMonthTable365 as the header style. Its name, sMonthHeadérStringylte, has an accented character and looks like a scrambled form of "header style". It is hard to type and hard to search for, so I rename it to sMonthHeaderStyleName. The second variable is iLastMonth. It takes the result of MakeStatistikCalendar365 and is passed to MakePageSetupCalendar365 together with printRangeCol2. Given that pairing with a column bound, the value is probably the last used row, so I rename it to lastRow. Before settling on that name I should check MakeStatistikCalendar365's return statement and MakePageSetupCalendar365's parameter name to confirm it really is a row.

Both variables are local to this method, so renaming touches only their declaration and uses here. The other choice would be to change the helper methods' signatures, but that goes beyond a naming fix. The style strings, the 1 January condition and the calls stay the same, so nothing in the output should change. No new test is needed. The check to make is that the generated sheet still uses the year-bearing header style when the period does not start on 1 January, and that the print area is unchanged.